In the agreement-change form, one local name, `num`, is used in three places for three different things. In one place it counts how many of the six cells in the first entry row are blank. In the others it holds the row index just above the "BLXX" marker, once for a row loaded from the old agreement and once for a freshly added service-item row. Because the name says nothing, readers easily mix up the count with a row index, which makes changes to this code risky. Each of these locals should say what it holds, and the form's behaviour must stay exactly the same.

Today `num` has two kinds of meaning in this form. In the routine that collects item changes, it counts blank cells in columns 0 to 5 of `begRow`. That count is compared with 6 in two spots. It decides whether to return early when the single template row is untouched, and it chooses whether `begRow2` starts 3 or 2 rows below "WTFWXM". In the loading code and in the add-item handler, `num` is instead `sv.Cells["BLXX"].Row.Index - 1`, the row that `AddFWXM` has just produced. In the loading code that row then gets locked, coloured and tagged, and in the add-item handler it gets unlocked and coloured.

Nothing is broken at runtime, because each `num` is a separate local in its own scope. The trouble is for the reader. The long comments nearby explain that a locked column 0 marks a loaded row and that the Tag carries `fwxmuuid`. Those comments have to be read against `sv.Cells[num, 0]`, and that looks the same as the blank-count check elsewhere. Someone changing the offset arithmetic in `begRow2` could easily think `num` is a row and not a count.

My plan is to rename each local to match its role: `blankCount` for the count, `itemRow` for the row filled from `objProtocolInfoOld.objLstProProjectInfo[i]`, and `newRow` in the add-item handler. I considered a single shared helper that returns the row above "BLXX", since two of the three uses compute the same thing. I'm leaving that aside for now. It would mix a structural change into what should be a purely mechanical rename, and the two call sites do different work with that row. Separate names keep each block readable where it stands. The Chinese comment on the counter already says it counts blank values, so it can stay as is next to the clearer name.

The edge cases all come down to keeping every use consistent. In the collection routine, the count appears in the early return, in its own increment, and in the ternary that picks 3 or 2 for `begRow2`. If I miss any one of them, the code won't compile, or worse, it reads a different variable. I also need to make sure none of the new names already exists in the enclosing scope. `i` is the loop variable in the loading code and in the add-item handler, and `j` in the blank-count loop, and C# rejects a local that shadows another in an enclosing block. `itemRow` in particular sits inside a loop over `i`, so I should check that it doesn't collide with anything declared further up that method.

Nothing else needs to change with the rename. The names are method locals, so no designer code, event wiring or callers depend on them. Other work may touch this form at the same time, and that's a reason to keep this change strictly limited to the identifiers.

The tests should pin down that behaviour hasn't moved. A single untouched template row must still produce no item changes. When the first row is blank but more rows follow, collection must still start three rows below "WTFWXM" instead of two. Loading an existing agreement must still lock columns 0, 1, 2 and 4 of each item row, colour them WhiteSmoke and put the item id in column 0's Tag. Adding a new item must still unlock the whole row and then re-lock and grey columns 2 and 3 only.